The runway-exit instruction code copies the exit direction returned by the pathing lookup into a redundant local before switching on it. This sits alongside other misleading or pointless names across the communication scripts. The exit-side logic should read directly and clearly, with the spoken instruction unchanged.

Right now the code asks ReturnExitOffRunway for the exit taxiway and a LeftRight value, using the aircraft position projected ahead by speed. It then assigns that value to dirSide and switches on dirSide to choose a phrase such as "exit left". The alias adds nothing. The value is never changed in between, so a reader has to check that dirSide and leftRight really are the same thing. I'll drop the alias and switch on leftRight directly. I'm not renaming the tuple element, because leftRight already says what it holds.

The behaviour must not change. The same enum value reaches the same cases, so "exit left" and its siblings should come out exactly as before. exitTaxiwayText is a similar pass-through, but it probably feeds later phrases, so I'll leave it for now. A test should fix an exit to each side and check that the spoken and text phrases stay the same.